On the success screen, the level-up button is wired to a handler named as though it were the back action, even though it opens panel state 1. The misleading name makes the success-screen wiring confusing to read and easy to mix up. Give the handler a name that matches the level-up button, with no change in behavior.

Right now `Sucess_back` uses `BackState`, which calls `PanelState(0)`. `Sucess_lvup` is hooked to `Press_Sucess_Back`, which calls `PanelState(1)`. So the behavior is correct, but the handler's name says "back" while it serves the level-up button. Anyone reading the click wiring would likely assume that button returns to the previous state. I'll rename the method to `Press_Sucess_Lvup` and update the one `UIEventListener` assignment that uses it. The body stays as `PanelState(1)`. I'm not redirecting the button to `BackState` or changing what it does. The issue is only the name.

Since the method is private to `mainpanel` and wired in code, the rename should be local. I'll still search the project for any string-based references to the old name, such as `SendMessage` or NGUI inspector bindings, that would break quietly. To test, press the level-up button on the success screen and confirm it still goes to panel state 1, while the back button still goes to state 0.